In the chapter manager, the chapter list grid misbehaves when the program runs on Mono. Check box cells that should be ticked show as unticked, because the values written into them are 0/1. Clicking a column header does not trigger the handling that a header click triggers on Windows. The grid should look and respond the same on Mono as on .NET.

Today the grid's check box columns receive 0/1 values. On .NET those draw correctly, but Mono ticks a check box cell only when its value is True or CheckState.Checked. I do not want to track down every place that writes 0/1 into those columns. Instead I handle CellValueChanged: if the cell is a DataGridViewCheckBoxCell and its value is not already a CheckState, I replace it with CType(CInt(value), CheckState). CheckState converts back to 0/1 as an integer, so existing code that reads these cells should still get the same numbers. That needs a check where the values are read, though. Because the new value is a CheckState, the reassignment raises the event again but stops on the type test, so it cannot loop.

The existing dgv_Kapitelliste_CellMouseUp relies on a header click arriving as CellMouseUp with row -1. Mono instead raises ColumnHeaderMouseClick, which uses the same DataGridViewCellMouseEventArgs, so I attach that event to the same handler. On .NET a header click may now run the handler twice. I still need to check that the header branch is harmless when repeated. A test should cover a ticked 1 rendering on Mono and a header click acting once on each platform.